The main page test class only checks that start-up shows the loaded project name. Nothing covers the other jobs the main page has. These are the version label and the button enabling, the handshake that tells RAPID the GUI is running, and how grants affect the buttons and the settings menu. They also include the confirmation-dialog toggles, the error log view with refresh and clear, and acknowledging operator messages from the header. Tests for these behaviours are wanted so that regressions in them show up before they reach a controller.

Today the test class holds a single fact. It starts the simulated cell through Cell.Run and cell.Start and asserts that the page text contains "Cell1". The file header already says the class is about start-up, the confirmation dialog settings, the error log and the operator message header. Only the first of these is touched, and only barely. I want each job pinned down with a test that goes through the real form fields and the simulated controller.

For start-up I extend the existing test. It checks that lblVersion carries "2.04.01" and that btnProjectManager, btnProduction, btnSignals and btnSetup are all enabled. I reach the private fields through Cell.Field<T>, which the other helpers in the test project probably provide. The GUI-running handshake gets its own test. After start-up MT_nGUIRunning in T_ROB2 reads "3". When RAPID writes 1 into it, the page should answer with 2. I add a small WriteRapid helper that opens a Controller, sets the value through GetRapidData and then calls Cell.Pump so the page can react to the change event.

Grants matter for two paths. I want to avoid a new switch in the simulation layer, so DropGrant edits the cell's simulation.txt in place. It removes the "Grant = X" line before Start. One edge case: the replacement matches "\n" exactly. If the settings file is written with CRLF line endings, the grant would silently stay. I still need to check how that file is written. Without SYMERIA_PROJECT_MANAGER only the project button should be disabled, and production should stay enabled. Without WriteConfiguration the mnuSettings menu should have no items at all.

The confirmation menus share one behaviour, so a theory over the three menu/attribute pairs fits best. The pairs are mnuDialogProgStart, mnuDialogHomeRun and mnuDialogGripper, against conf_dialog_progstart, conf_dialog_homerun and conf_dialog_gripper. Each starts checked. One click should uncheck it and write "False" into PROC/MT_GUI_SETTINGS/T_ROB1. A second click should restore "True". I read the setting back through a fresh Controller's Configuration rather than trusting the menu state, because the configuration is what actually persists.

The error log test writes an entry through ErrLog.WriteToLog before opening the view. It expects one item in lsvMessages, with its text in txtMessageText. A second entry shows after mnuRefresh, and the test also checks that SYMERIA_Errors.xml exists under HOME/SYMERIA in the cell folder. Clear must empty the list. A later entry followed by refresh must show just that one, not come back with the cleared ones. This guards against clear only wiping the view and leaving the file untouched.

For operator messages the header title should show "Gripper empty" at start-up. The details form's _btnOK1 should be visible, and clicking it should remove that message from imsgGUI_Message in T_ROB1 while "Lathe door open" stays. MT_nMsgBtnPressed should become "1" in T_ROB2 and remain "0" in T_ROB1. That pins down that the acknowledgement goes to the task the message belongs to, not simply the first task. The new usings bring in the controller, RAPID domain, helper and TPS forms namespaces. Aliases for Button, ListView, TextBox and MenuItem avoid clashes with System.Windows.Forms, which is still needed for Control.